The other-inbound bill edit form in P025.M020 still points at the old MIVETRO public module. It inherits its bill-edit base form from there, and also its extended text editors and its select-popup definitions. The shared bill-edit base, popup types and selection definitions are now supplied under a different public module namespace, so this form no longer lines up with the rest of the project. The form should build against the current shared module and behave as before. That covers the goods, color and bin lookups in the detail grid, the move-type, sheet-property and storage pickers in the header, and the bin column driven by option 1027.

Today F101 derives from MIVETRO.PublicModule.FormBillEdit. It declares txt_SheetPropertyName, txt_StoName and txt_MoveTypeID as MIVETRO.PublicModule.TextEditEx and creates them as that type in InitializeComponent. After binding the header fields, it fills dictSMI for the detail columns. HelpCode maps to the Goods popup, ColorHelpCode to Color, and WarehouseName to Warehouse, each built with bsDetail and bsMain. It then gives each header editor an SDI. Move type uses a hand-written SelectModulesInfo over BMD_MoveType filtered to IsDeleted = 0 and isInOut = 1. Sheet property and storage use the predefined SheetProperty and Storage popup types. Every one of these references is fully qualified with the MIVETRO prefix.

The shared types now live in HX.PublicModule. That namespace has FormBillEdit, which derives from FormBillSheetEdit and exposes dictSMI as a Dictionary<string, SelectDataInfo> and bsDetail as protected. It also has the SelectPopupType enum, which includes Storage, Warehouse, SheetProperty, Goods and Color. It has SelectModulesInfo as well, whose seven-argument constructor takes title, table name, sql, where, order, show fields and return fields in the same order this form passes them. The member names and argument shapes this form relies on match, so the work is a retargeting, not a rewrite. I still need to confirm a few things outside the shown types. SelectDataInfo in the new namespace should keep the three constructor shapes used here: (type, detail, main), (type, main, string) and (SelectModulesInfo, main). TextEditEx should still carry an SDI property.

I could add a using directive for HX.PublicModule and drop the prefixes. Part of this form is designer code, though, and the designer writes fully qualified type names into field declarations and InitializeComponent. Mixing styles would churn the next time the designer saves. Full qualification also avoids ambiguity with similarly named popup types in other modules; P001.M010, for example, has its own popup enums. So I'll swap the prefix everywhere it appears and keep the names fully qualified: the base class, the three field declarations, the dictSMI entries, the SDI assignments and the three constructions in InitializeComponent.

I won't touch anything that doesn't name the module. The data bindings for LogisticsStatusID and ConfirmRemark stay as they are. So do the move-type SQL text, its show and return field mappings, and the gridBand17 visibility check against option 1027. The new base constructor builds panelHead, pop_Send and its popup buttons itself. I should check whether F101's own designer code also creates or references controls with those names, so they aren't added twice or shadowed. I'll also check the designer for any other MIVETRO references, such as resources or type names in strings, that a simple scan of declarations would miss.

Other forms in the project probably reference MIVETRO.PublicModule in the same way and need the same treatment. The project references should point at the assembly that now provides HX.PublicModule, so the old one can be dropped without breaking the build.

To test this, the form needs to compile and open in the designer without losing the header editors. At runtime, typing in the HelpCode, ColorHelpCode and WarehouseName detail columns should pop the goods, color and bin lists and write the chosen values back into the row. The move-type picker should list only non-deleted move types with isInOut = 1 and fill MoveTypeID, MoveTypeCode and MoveTypeName. The sheet-property and storage pickers should fill their header fields. The bin column should show when option 1027 is "y", regardless of case, and stay hidden otherwise.